Every hand-written serializer in the Message.Server protocol code explicitly casts the message to IExtensible before handing it to ProtoWriter.AppendExtensionData or reader.AppendExtensionData. The casts add noise to dozens of methods. They also hide the requirement that a message type must support extension data: a type that does not will only fail at runtime, on the first read or write. The wanted outcome is that these calls pass the message as it is and are checked by the compiler, while unknown fields still round-trip and are written after the known fields.

Right now every Write method ends by calling ProtoWriter.AppendExtensionData((IExtensible)message, writer). Every Read method's default case first creates the message if it is still null, registers it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData((IExtensible)message). The same call appears under different variable names, such as message, value, obj and instance, in the pet list, the mount result and strengthen, raise star, and the other ZC message serializers. The comments around these calls explain the intent: unknown fields captured on read are kept on the object and re-emitted last, so a read-then-write round trip does not lose data from a newer schema.

The problem is the explicit cast. If a message type already implements IExtensible, the cast does nothing useful. If one does not, the cast turns a mistake the compiler could catch into an InvalidCastException at serialization time. One comment even says outright that "the cast throws if it does not". I would rather the compiler enforce the contract. Passing the typed message directly probably lets the compiler check the conversion to the IExtensible parameter, and a type missing the interface then fails to build.

I am not replacing the cast with an `as` check and a null guard, or a runtime type test. Silently skipping extension data would drop unknown fields without any error, which defeats the purpose of these calls. Keeping the cast only keeps the late failure. Dropping it is the smallest change and moves the failure earlier. I still need to confirm that AppendExtensionData on both ProtoWriter and ProtoReader takes IExtensible and has no overload on object or a generic parameter. Such an overload could change which method binds once the cast is gone. I also need to confirm that each affected message type, including nested ones such as PKS_ZC_CHAR_ALL_INFO.SKILL_INFO, implements IExtensible. Any type that does not will show up as a build error, and that is the signal I want.

On edge cases, the null handling in Read does not change. The default case still creates and registers the message before appending, so the reader never receives null there, and an empty payload still returns a fresh instance where the code already did so. In Write, the extension call stays the last statement, after the known fields and after any EndSubItem, so the rule that extension data never sits between a known field's header and its value holds. Enum writes that throw through ThrowEnumException still throw before the append, just as before.

The same edit has to go into every serializer file that follows this pattern, not only this one, so the codebase stays consistent. The comment that mentions the cast throwing needs rewording so it says only that the object must implement IExtensible. Other comments about ordering and round-tripping stay accurate and can stay as they are.

For tests, I want a round trip on a few of these messages, for example PKS_ZC_PET_MOUNTS and PKS_ZC_PET_RAISE_STAR. Each test would feed a payload with an unrecognised field number, read it, write it back, and check that the unknown field appears after the known fields with its bytes unchanged. A test with an empty payload should confirm that Read still returns a non-null message. The compile-time guarantee needs no runtime test; the build itself covers it.